When an interface form is reopened for an element that already has a variable bound, the variable combo box always preselects the first entry instead of the bound one. Pressing OK then silently replaces the existing binding. Reopening the form should show the current binding so that OK keeps it.

Right now, after pmList is bound to comboBoxVar, SelectedIndex is forced to 0 whenever the list is non-empty. The form already holds backCheck, which appears to be the bound variable in "VarName.GUId" form. Because the index is always 0, the stored binding is ignored on reopen. Whatever entry sorts first shows up, and OK writes that entry back. The fix is to search pmList for the entry whose VarName, a dot, and GUId joined together equal backCheck, and select that one. If FindIndex returns -1, because nothing is bound or the bound variable is gone, Math.Max clamps it to 0, so the old first-entry default stays. An empty list still gives -1, which btnOk_Click rejects as before.

A sibling form uses the same preselection logic and needs the identical fix. The test should construct HighCountInterForm on an element already bound to "Pos.DT". It should then assert that the displayed variable is "Pos" and not the first candidate.